When an export schedule completes, the local that holds the completion alert text is called `str`. The name says nothing about what it holds and reads like the type name. Give it a descriptive name so the completion path is easier to read and maintain, with the alert text and behavior left unchanged.

Inside the `isCompleted` branch, the code takes the schedule name from `m_exportSchedule.CompanyFilePath`: the last path segment, cut at the first dot. It then formats "Export Schedule for {0} file and {1} entity ends" into a local called `str`. If `m_scheduleAlerted` is non-null, it invokes it with a `KeyValuePair<string, bool>` of that text and `false`. The name `str` only says the value is a string. Since the value is the alert message passed to the callback, `message` is the clearer name.

This is a pure rename within one small scope, so nothing else in the file or project should depend on it. The format string, arguments, null check and `false` flag all stay as they are, and the `schedulename` local is left alone. No new test is needed. Any existing test should still see the same message text and `false` value passed to `m_scheduleAlerted` when a schedule completes.